In the serial-port save routine of the configuration control, the local that holds the currently selected bottom menu is named `array`. It is not an array. It is the `DataStore.MenuBottomConfiguration` value that picks which COM port gets reconfigured. The name misleads anyone reading the four nested switches that branch on it. The variable should be renamed to say what it holds, with no change to how ports are opened, closed or saved.

The method calls `ParentForm.CurrentConfigurationMenu()` and stores the result in a local called `array`. It then switches on the combo's current index: 16 is the Open ModBus Slave case, 21 is ETX Mode, 22 is Modbus RTU, and there is a default. Inside each of those it switches again on `array` to reach the SerialCOM1, COM3 or COM4 branches. The value is a single enum member of `DataStore.MenuBottomConfiguration`, so the name `array` is simply wrong. It makes the inner switches look like they index into a collection. That hurts most in a method whose comments already have to explain which ports are actually touched.

I'm renaming it to `menu`, which matches the method it comes from and the enum's own name. A longer name like `selectedMenu` would also work, but `menu` reads cleanly in four repeated `switch (menu)` headers. The local is only used in the declaration and the four inner switches, so those five spots are all that change. The case labels, the Close/Open calls on `ParentForm.ParentForm` and the save that follows stay as they are. It is a purely local rename, so no other file or caller is affected. No new test is needed. The existing behaviour, where each code branches by menu to COM1, COM3 or COM4, should simply compile and run the same.